Several event handlers in the main form still carry the names the designer generated for them: toolStripButton1_Click, toolStripButton2_Click, copyToolStripMenuItem_Click, copyToolStripMenuItem1_Click, copyToolStripMenuItem2_Click and MainForm_FormClosing_1. A helper called CopyPeak actually copies the marker grid. Similar generic names exist in the CSV editor and the wizard. Because of this, it is hard to tell which button or menu entry a handler serves. Every handler should be renamed to say what it does, and behaviour must stay exactly the same.

In the main form, toolStripButton1_Click opens a CSVEditor for limit lines, and toolStripButton2_Click handles the scale-to-full-size button. copyToolStripMenuItem_Click copies the peaks grid. copyToolStripMenuItem1_Click and copyToolStripMenuItem2_Click both call a helper named CopyPeak, but that helper reads dataGridViewMarker, so its name is simply wrong. MainForm_FormClosing_1 closes gr and the device. None of these names tells a reader which control triggers the handler or what it does.

I'll rename each handler after its control or purpose: CSVEditor_toolStripButton_Click, toolStripButton_Scale_Click, CopyPeaks_Click, toolStripMenuItem_MarkerContext_Copy_Click, toolStripMenuItem_Marker_Copy_Click and MainForm_FormClosing_ReleaseScaleAndDevice. CopyPeak becomes CopyMarkers. I'm keeping the two marker copy handlers separate instead of pointing both controls at one method, so the context-menu entry and the main-menu entry can still be told apart. The peak copy is different: the peak menu item and the copyToolStripMenuItem context entry both get wired to CopyPeaks_Click. The bodies of all these methods stay untouched, except that the two marker copy handlers now call CopyMarkers instead of CopyPeak.

Designer event wiring refers to handlers by method name, so every `+= new EventHandler(...)` line in the designer file has to change together with the rename. If one is missed, the project won't compile. The CSV editor's "?" help button and the wizard's Next, Back and New buttons need the same treatment in their own code and designer files. There is no logic to unit-test. What to check is that the solution builds, and that each button and menu item still does its old job: opening the CSV editor, scaling, copying peaks, copying markers, showing help, and releasing gr and the device when the form closes.